When the same settings data-access object is reused, looking up the default server address or the default organization can return wrong or empty results. Leftover query parameters or filter text from an earlier call leak into the new query. Each lookup should depend only on its own arguments, whatever was called before it.

Both GetDefaultServerAddress and the default-organization lookup build Parameter objects for the setting and app name columns. They add these through AddSelectParameter and, in the organization case, set SelectWhereText. Neither one resets the object's state first. If the instance has already run another query, the earlier select parameters are probably still in the collection. The new WHERE clause then runs alongside stale bindings, or inherits a previous filter. That would explain intermittent wrong results when the object is used for more than one lookup.

The least invasive fix is to call this.Clear() in each method before any AddSelectParameter call. That keeps the methods self-contained. Making every caller clear the object, or creating a fresh instance per call, would push the burden out and is easy to forget. In the organization method, the Parameter objects are built before the clear. That is fine as long as Clear only resets the object's own collections, which still needs a look. Other methods in this class that build select parameters probably need the same treatment and should be checked. A test should call one lookup and then the other on the same instance, and confirm each returns its own setting value.